Reading scale data with checksum checking currently goes through the full checksum sequence command, which is probably more than a single read needs. Each checked read should send only the configured checksum to the device, on its own connection to the manager, without disturbing the standalone checksum sequence.

Right now getScaleDataCheckingCommand is built with the existing checksumSequenceCommand, alongside getScaleDataCommand, getStatusInformationCommand, errorMapper and configuration.Checksum. That object is probably also used as a standalone sequence elsewhere, so every checked read likely runs a whole sequence and shares state with other callers. The checking step only needs to send the checksum. I plan to give it a dedicated SendChecksumCommand built directly on this.manager, the same way GetStatusInformationCommand is built, and leave the sequence command alone. Rewriting the sequence command in place is riskier because its other users probably rely on its current behaviour.

The GetScaleDataCheckingCommand constructor must accept the new command's type, so its parameter type or a shared interface still needs a look. The new command class also has to exist. configuration.Checksum and the MeasurementTimeout * 1000 wrapping stay as they are. A test should check that one checked read sends the configured checksum exactly once through the manager and never triggers the sequence command.